The ReadBool, ReadInt and ReadDbl settings readers in the WiFiTool INI helper misspell "Default" as "Dafault" in their default-value parameter names. This shows up in IntelliSense and in named-argument calls. Please fix the spelling so the public API reads correctly.

Each of ReadBool, ReadInt and ReadDbl takes a fallback parameter named bDafaultValue, nDafaultValue or fDafaultValue. Each reads the key through ReadString with an empty default and returns the fallback when the result is an empty string. Otherwise ReadBool compares the upper-cased value to "TRUE", ReadInt uses int.Parse, and ReadDbl uses Double.Parse with the invariant culture. The only problem is the typo in the parameter names. It is visible to callers and looks careless. I'm renaming them to bDefaultValue, nDefaultValue and fDefaultValue and updating their uses in each body, with no change in behaviour.

Positional callers are unaffected. In C#, though, a parameter name is part of the source contract, so any caller that passes these by name with the misspelling would stop compiling. I need to search the project for such named arguments and fix them as well. The ReadString overload above probably deserves the same check for the misspelling. A test only needs to confirm that a missing key still returns the supplied default for all three readers.